The background worker in the main form that loads the company record is named `lcbw`. The name is cryptic and does not match the form's other worker, `bw_LicenceCheck`. Its handlers, `lcbw_DoWork` and `lcbw_RunWorkerCompleted`, are just as opaque. Please give the worker and its handlers descriptive names that follow the existing `bw_` convention, so readers can tell what the worker does. Behaviour must not change.

The form holds a readonly BackgroundWorker called `lcbw`, created in the constructor. Its DoWork handler builds a `CompanyService(true)` and assigns `App.Company` from `GetCompany()`. Its completion handler shows a warning message box if `e.Error` is set. The worker is started later with `RunWorkerAsync()`, right after a wait form is shown and `isWaitFormVisible` is set. The field and both handlers only say "lcbw", which probably abbreviates "load company background worker". The sibling field `bw_LicenceCheck` already uses a prefix-plus-purpose style, so the fix is to rename the field to `bw_LoadCompany` and the handlers to `bw_LoadCompany_DoWork` and `bw_LoadCompany_RunWorkerCompleted`. That is the event-handler naming the designer would produce.

I am choosing a plain rename and not extracting the loading into a helper or switching to async/await. The goal is readability, and changing how the work runs would risk the wait-form handling in the completion path.

Every reference has to change together: the field declaration, the constructor's instantiation and event subscriptions, both method names, and the `RunWorkerAsync` call. The field is private and readonly, so nothing outside this class should touch it, but I still need to search the solution for any leftover `lcbw` text, for example in a designer file or comments. No test asserts on private names. The important check is that the project builds and that choosing a company still shows the wait form, loads `App.Company`, and shows the warning on error.